In the fixed-table classes, calls into the shared common library are written as `[AS].Comum...`. That relative qualification depends on how `AS` resolves from the namespace the class sits in. If a nearer namespace or type named `AS` exists, or is added later, these references can bind to the wrong place or stop compiling.

The wanted outcome is that every reference to the common library's UF lookup, process-type lookup and current prefeitura country binds to the root `AS.Comum`, whatever namespaces surround the class.

The rows each table produces must not change.

In this class, `ListaDados` looks up `idTipoProcessoConvite` once through `[AS].Comum.clsTipoProcessoService.RetornaIdTipoProcesso(CShort(4), CShort(3))` and passes it to the per-state builders. Each of `AdicionaDadosUFRS`, `AdicionaDadosUFSP` and `AdicionaDadosUFSC` resolves its state code through `[AS].Comum.clsUnidadeFederacaoRepository.RetornaCodigoUF`, using `[AS].Comum.glbPrefeitura.cdPais` as the country. Each adds its rows only when `cdUF > 0`.

VB resolves a leading `[AS]` by searching outward from the enclosing namespace before it reaches the root. So these calls probably bind incorrectly, or fail to bind, once a sibling or nested `AS` namespace or type is visible from here. Exactly what introduces the clash still needs a look in the project.

I prefer `Global.[AS].Comum` at each use. It anchors lookup at the root namespace and changes nothing else. Other options exist:
- An `Imports` alias would add a new name that readers must learn.
- A plain `Imports AS.Comum` followed by unqualified names risks other ambiguities.
- Renaming whatever conflicts is a wider change than I want.

The same pattern runs through the sibling fixed-table classes, so I apply it consistently in each:
- `clsTabelaFixa_TIPO_FUNCAO_INTEGRANTE`
- `clsTabelaFixa_TIPO_EVENTO_TCE`
- `clsTabelaFixa_FINALIDADE_PROCESSO_TCE`, where it covers the `Inherits` clause and the `modXLIB.glbPrefeitura` uses

It also applies to the attachment code that calls `modXLIB.fugAjustaCampoSQL` and constructs `frmASGenericProgress`. Any remaining `[AS].` occurrence elsewhere should be searched for and treated the same way, or the build could still trip.

This is purely a name-binding change, and the logic must stay identical:
- The guard conditions differ between classes: `cdUF > 0` here, `cdUF <> Nothing` in others, `CD_UF = 0` with `Exit Sub` in `clsTabelaFixa_FINALIDADE_PROCESSO_TCE`. Each class keeps its own guard exactly as it is.
- The argument values passed to the lookups are untouched.
- The single shared `idTipoProcessoConvite` lookup remains single.

A test should confirm three things:
- The project compiles with an `AS` name visible in a closer scope.
- The list for each state still contains the same rows under the same `cdUF` as before.
- A state whose code comes back as zero still contributes no rows.